The backup-and-restore test calls the backup service directly, so it never exercises what a user actually does on the database tools page: press the backup button, pick a folder, read the result message, then do the same for restore. A fault in the page's wiring, its folder choice or how it reaches the backup module could ship unnoticed. The test should drive the page's backup and restore buttons end to end. It should confirm each shows the success message and that the text-file backup restores the rows as they were when the backup was taken.

Right now the test logs in against the test database, builds a BackupService as an IBackupModule, and calls BackupDatabase and RestoreDatabase with a QBackupQuery whose Path is a temp folder and InsertCommand is false. It checks Successful and reports the ErrorMessage on failure. Between the two calls it deletes a parameter row and renames a product, then checks both come back. All of that is sound, but it skips the DatabaseTool settings page entirely. That page is where users start a backup, so its handlers, its folder prompt and its success or error message have no coverage.

I want the test to push the page's own buttons. The click handlers, metroYedekAl_Click and metroRestore_Click, and the button fields they receive as sender are private. I'll invoke them by reflection on the page instance and pass the real button as sender, so the handler sees what a click would give it. The page probably reaches the backup module through the plugin system rather than constructing BackupService itself. That is why I load the plugins with TestDatabase.LoadPlugins before creating it, though how the page finds the module still needs a look. I'll host the page on a Form and show it, so it has a handle and a parent the way it would in the app.

The hard part is that each handler opens a modal folder dialog and then a modal message box, and both block. I could add a seam to the page to inject a folder and a message sink. That would change production code only for the test, and it would stop testing the real dialogs. Instead, a WinForms Timer ticks every 100 ms inside the modal loop. It scans Application.OpenForms for visible modal forms. If a form's private "owner" field holds a FolderBrowserDialog, it sets SelectedPath to the folder. If the form has a "msgbox_text" field, it records that text as the message. Either way it closes the form with DialogResult.OK. Forms matching neither are skipped, so unrelated windows are left alone. These private field names depend on the WinForms implementation the tests run under, so they are a brittle point worth keeping in one helper, ClickWithFolder, which returns the captured message.

Edge cases: if no message box appears, the helper returns null and the equality assert fails with a clear difference rather than hanging silently. If a dialog isn't visible yet on one tick, the next tick catches it. The timer lives in a using block so it stops once the handler returns. The form is disposed after the restore so the page doesn't outlive the test. The old call passed InsertCommand false to get text files. With the page, the mode is whatever the page chooses, which probably defaults to text files, and the file check on "-TBL_URUN.dordarendb" confirms it.

Since QBackupQuery, IBackupModule and BackupService are no longer used here, the Domain.Model and BackupModule usings go. I need System.Reflection for the binding flags and the Localization properties namespace for Resources. The test name changes to say the backup comes from the database tools page.

The test should pin down several things. Both clicks show exactly Resources.Message_IslemBasarili. The backup folder contains the TBL_URUN text file. After the restore, the deleted "YedekTesti" parameter returns with its original Id and the renamed product returns to its old values, so the page's path produces the same result the service call did.